The comments around the nearest-speed search in the fan curve code are misplaced. The note about walking backwards and filling pressure_array from the top down sits above the initialisation of T1 and nDelta instead of above the loop it describes. Readers should find each comment next to the code it explains.

Before the loop over lContaCurva, T1 is set from rpmList[sttd], nDelta is set to T1, and lRpm is set to 1. The comment above this setup says the code walks backwards and fills pressure_array, but those three assignments only prepare the search. The walk itself happens in the loop below, whose comment repeats the backwards-reading idea without saying where the results go. The setup needs its own short description: the search starts with nDelta taken from the last listed speed. The description of walking backwards and filling pressure_array belongs on the loop, together with the point that each stored speed is compared with the working RPM.

This is a comment-only correction. I keep the Italian comments and the note that listed speeds are clamped into MinRPM..MaxRPM. No statement changes, so behaviour stays the same. A test would only confirm that the selected curve and pressure values stay unchanged. I still need to check the loop body to make sure the backwards order and the clamping the comments describe really match what it does.